AvatarAction values come out wrong when they are exchanged with the other side. The UI id ends up in RideWingType and the ride/wing type ends up in UIId, while SubType is fine. The struct's field numbering does not match the schema: field 1 should be the UI id, field 2 the sub type and field 3 the ride/wing type. Reading and writing both need to follow that numbering so avatar actions show the right UI and ride/wing state. Several other generated structs, such as NoviceAvatar, MarryFireWork, NPCAvatarInfo, MaterialInfo and RechargeCurrency, have the same kind of mix-up and need the same correction.

Right now AvatarAction's Read treats field ID 1 as rideWingType, casting the I32 to EShowRideWingType. It treats ID 2 as subType and ID 3 as uIId. Write mirrors this: it emits rideWingType under ID 1 and uIId under ID 3. The class agrees with itself, so a round trip inside the client looks correct. It disagrees with the schema, which numbers uIId as 1 and rideWingType as 3. Both fields are I32, so the `field.Type == TType.I32` check passes either way. Nothing fails loudly; the two values just land in each other's properties.

The fix is to swap which property each ID binds to, in Read and in Write together. Case 1 should set UIId and case 3 should set RideWingType with the enum cast. Write should emit UIId under ID 1 and RideWingType under ID 3, each keeping its own field.Name string. SubType and ID 2 stay as they are. I could instead rename the properties and keep the numbering, but callers use UIId and RideWingType by meaning, so the names have to stay. Changing only Read or only Write would break symmetry and make the bug worse. I also reorder the backing fields, the Isset flags and the property declarations into ID order (uIId, subType, rideWingType). That has no effect on behaviour, but it makes the next mismatch easier to spot.

One edge case: once fixed, RideWingType is cast from whatever integer arrives in field 3. An unexpected value becomes an undefined enum member instead of failing, and that is the same as today. The same numbering error shows up in other structs. NoviceAvatar swaps sex and iD between IDs 2 and 3. MarryFireWork, NPCAvatarInfo, MaterialInfo and RechargeCurrency swap their two fields between IDs 1 and 2. Each needs the same paired Read/Write correction, and probably other generated classes need a look for the same pattern.

A plain round-trip test cannot catch this, because a wrong-but-consistent mapping passes. The test should write a struct with explicit field IDs using the protocol directly, for example 1 set to 7 and 3 set to a known EShowRideWingType value. It should then read that into AvatarAction and assert that UIId is 7 and RideWingType is the expected value. A second test should serialize an AvatarAction and check which field ID each value is written under.